The database comparison grid in the sync wizard misbehaves in several places. Clicking an object's name or status changes its check mark, although only the check box should. The expand action also fires on plain object rows and on disabled groups. "Expand group" and "Collapse group" both simply toggle, so each can do the opposite of its label. A failed comparison can leave the previous run's results in place. With two empty databases, clicking a filter throws. Each of these should behave as the user expects.

In objectsDataGridView_CellContentClick I only skip header rows (RowIndex below zero), so a content click in any column reaches the code that flips the row's check. A click on the ObjectName text is enough to uncheck an object, and it then silently drops out of the generated script. I'll return unless the click is in the column named "Checked". Matching by column name is more robust than a hard-coded index if the columns are ever reordered. The expand handler around the current binding item has a similar slip. It returns only when the row is both not a group and not enabled, so every group passes, disabled ones included, and so does any enabled ordinary object. The intent is clearly "groups that are enabled only", so the condition becomes an OR.

The context-menu items both call ExpandGroup, which toggles, so "Expand" on an open group collapses it. I'd rather not split ExpandGroup into separate expand and collapse methods, because other callers rely on the toggle. Instead, expandGroupMenuItem_Click acts only when the group found by FindGroup is not IsExpanded, and collapseGroupMenuItem_Click only when it is. The -1 return for the database row stays a no-op, and I'll update the doc comment to match.

In LoadComparableObjects, the catch shows the message and sends the wizard to the finish step as failed. dbSynchronizer, though, keeps whatever the last successful run left, so after a restart a failure could rebuild the list from stale results. I'll set it to null in the catch. I still need to check that whatever reads dbSynchronizer afterwards really skips the rebuild when it is null. In the filter routine, current is the last group seen. When both databases are empty, the grid holds only the database row, current stays null, and setting current.Enabled throws. A null guard is enough there.

The status text for target-only objects also has a typo, "Delettee", which is fixed next to this work. The UI test should click the ObjectName cell of a row and assert that it stays checked. Then it should click the Checked cell and assert that it clears, and confirm that the cleared table's DROP is missing from the script. Finally it should restart the wizard, compare two empty snapshots, and click a filter button without an exception.